Nothing tests a whole battle played from the lobby to its end. The rank tests only check the lobby and rank popup against server data, so nobody knows whether a finished battle sends its score, whether the result popup shows the new rank, or whether the lobby then shows it. A test should play a full battle, check that rank on the result popup, exit, and check the lobby rank.

The rank tests today start a GameRun in the lobby against the test server and read rank, name and score rows from Player.Screen() through Shows. None of them plays a match, so the flow from a battle's end back to a rank shown in the lobby goes unchecked. I need a way to play a battle, and the service tests will need one too for the recording and sharing checks. So I'm putting it in one internal static PlayBattle that both can call, rather than copying the steps.

PlayBattle calls UnityEngine.Random.InitState(1) so each match plays out the same way. It picks battle mode, selects a character, starts play, and then taps the red player's attack and the blue player's first skill every half second until a UIPopup_GameResult exists. The loop stops after 1200 rounds so a match that never ends cannot hang the run. The new fact, ABattlesEndSendsItsScoreAndTheResultAndTheLobbyShowTheRank, should pin "RankNew: #1" on the result screen. Then, after OnExit, it should pin "MyRankText: #1" in the lobby. That tests both what the server returns and that the lobby refreshes from it.